The SitesNotUpdatedCount in the tenant result row comes out wrong, and it can even be negative. It subtracts sites queued for deletion even though those sites were never counted among the sites to update. The count should report only the matched sites that did not finish updating.

The current code sets SitesNotUpdatedCount to sitesToUpdate.Count minus siteCollToDelete.Count minus sitesUpdatedCount. The comment right above it already says that sites queued for deletion never enter sitesToUpdate, so subtracting siteCollToDelete.Count removes sites that were never in the count. That is why the number can drop below zero. The comment even treats that as expected, which hides the bug instead of explaining it. Since sitesToUpdate holds exactly the sites meant for updating, the correct figure is just sitesToUpdate.Count minus sitesUpdatedCount. I am rewriting the comment's example to match: 10 matched and 9 updated gives 1.

The caveat still holds that the value is only meaningful once both parallel loops have completed. I am keeping that note. A test should cover a tenant with some sites to delete and some sites to update, and check that the reported count equals the update list size minus successful updates. It should stay non-negative whatever the deletion count is. A second case with zero deletions should give the same result as before.